The command classes in the GaltarixCapture destination pull in a number of namespaces they no longer use, such as the capture objects, the FdxXml types, Galtarix.AscentCapture and Galtarix.Runtime. This clutters the files and ties them to assemblies they do not need. The unused imports should go so the dependencies are clear, and the build must stay unchanged.

This file in the GaltarixCapture Commands namespace imports Destination.GaltarixCapture.Objects, XML.FdxXml, Galtarix.AscentCapture and Galtarix.Runtime. The remaining usings are System, System.Collections.Generic, System.Linq, Config, Messages, Config.Logging and Scripting, and these probably cover everything the code refers to. The four extra imports still make the file look as if it depends on the capture objects and the Ascent runtime. I am tidying the whole project in the same pass, and several sibling files carry similar dead usings.

I will drop only those four imports and leave the rest of the file alone. Removing a using can change how a name resolves. If any type name in the file exists both in a removed namespace and in a kept one, the compiler may quietly pick a different type, or the reference may stop resolving. In other files an eMessageStatus alias pinned to Messages settles that kind of ambiguity. I still need to check this file for the same risk. The file should compile cleanly with no new warnings, and existing behaviour tests for these commands should pass as they do now.